In the ships page, the loop that builds one row per faction holds the new row in a local named just `obj`. Across the codebase, vague local names like this make the code harder to read. The row's local should say what it holds, and behaviour must stay exactly as it is.

The loop in ShipsPage skips unknown factions. For every other faction it instantiates itemPrefab, takes the ShipsPageItem component, and calls LayoutForFaction on it. It then prefixes the object's name with a two-digit index so the table keeps FactionList order, parents it under the table, and resets its local position and scale. All of this runs through a local called `obj`, which says nothing about what the object is. I'll rename it to `itemObject`, which pairs with itemPrefab and shipPageItem. I'm not pulling the setup into a helper, because this is only a naming cleanup and the same kind of rename is happening in other classes too.

Every use inside the loop body has to change together, including the name concatenation that reads and writes the same variable. Otherwise it won't compile. The name prefix, parenting, and transform resets stay as they are. No test should see any difference, but it's worth checking that the table rows are still ordered by the two-digit name prefix.